Tapping the "add" button on the content loader page opens the add-content screen several times, because every part of one touch starts it. Uploads can also misbehave. The page's stored context can outlive the fragment, and the upload path relies on it even after the screen goes away. Titles, subtitles, descriptions or client names that contain quotes, backslashes or line breaks produce a broken JSON body that the server rejects. One tap should open the screen once. Uploads should use a valid activity, and any text entered should reach the server intact.

Right now `btnAddNew` is wired to `Touch` rather than `Click`, and `OnBtnAddTouch` builds and starts the `ContentAddActivity` intent without looking at the event at all. A single tap delivers at least a down and an up, and possibly move events in between. So the activity is launched two or more times per tap, and the existing comment says as much. Since the button deliberately listens to touches, I keep that and filter inside the handler. I return early unless `e.Event.Action` is `MotionEventActions.Up`, which gives one launch per tap. A cancelled gesture never produces an Up, so it launches nothing, which seems right. I also update the comments near the wiring so they no longer claim that every event starts the activity.

The upload path reads the `context` field everywhere: for the no-internet message, `ProgressDialog.Show`, `Utils.SaveClientModules4Loader` on the pool thread, and `RunOnUiThread` for refreshing and dismissing. That field belongs to the fragment and outlives nothing useful. Where else it is assigned still needs a look, but after `OnDestroy` it can point at a dead activity and keep it alive. In `OnDestroy` I clear `context` when it is the same object as `Activity`. That drops the reference without touching a context that was set to something else.

Clearing the field makes the background lambda in `uploadAllContent` fragile, because it would read `context` after the fragment could be gone. So at the top of the method I capture `Activity` into a local `activity` and use that local throughout, in the dialogs, the save call and the UI marshalling. The closure then holds a stable reference for the whole batch and does not depend on a field that changes later. This is simpler than null-checking the field at each use on the worker thread. The captured activity can still be finishing by the time the upload ends. That case is no worse than before, and it is worth keeping in mind rather than solving here.

The JSON body is assembled by concatenation, and `Clientname`, `Title`, `Subtitle` and `Description` go in raw. A quote or backslash in user text changes the structure of the body. Building a proper object would mean rewriting the whole request, including the images section assembled further down. Instead I escape those four text values before inserting them. I add a small private static helper that calls `Newtonsoft.Json.JsonConvert.ToString` and strips the surrounding quotes it produces. That handles quotes, backslashes, control characters and newlines correctly. A null value becomes an empty string rather than throwing. I need to confirm that Newtonsoft.Json is already referenced by the project. `IdSend` and `ModuleID` stay unescaped, since they are probably identifiers, not free text.

Nothing else in the file needs to follow along. The literal "to send" status and the rest of the body are unchanged.

For tests, I would pin down that a simulated down/move/up sequence on the add button starts `ContentAddActivity` exactly once. A title containing a quote, a backslash and a newline should yield a body that parses as JSON with the original text recovered. A null description should serialize as an empty string. After `OnDestroy`, `context` should no longer reference the fragment's activity. An upload started before destruction should still save and dismiss its dialog through the activity it captured.